The host-built leaderboard board has no Google Plus sign-in switch of its own. Signing out therefore goes through a named button, "BtnLogOutG+", rather than through a control placed where the player sees it. The board needs a real switch below the leaderboard rows, shown in the signed-in position, so that a test can tap it on screen and sign the player out.

When the host builds the social board, it configures the friend row prefab (collider size, score animation target) and then the Android socials panel with its invite button. It never fills in coBoard._AndroidSwitcherGPlus. The sign-out test currently taps the board by the name "BtnLogOutG+", which checks nothing about where the control sits. I want that test to tap coBoard._AndroidSwitcherGPlus directly, at its on-screen position, so the switch must exist and be placed sensibly.

I'll create it with the existing Slider helper, parented to the board's gameObject at -4.2, which puts it below the rows. I'll set _MaxDeltaX to 1 so the knob travel is one unit to the right, which represents the signed-in state. Building it in the same block as the panel keeps all of the board's parts together. I still need to check how Slider interprets the -4.2 offset and that a tap at the switch reaches the logout path. The test should then assert that the service and the platform are both logged out.